The two language-loading routines that read translations from an INI file each build a second string list and fill it with the whole section's key/value pairs. That list is never used after it is filled; it is only freed at the end. This wastes work and memory on every load, and it makes readers think the values come from that list. Please drop the unused section-values read from both routines. Loading behaviour and results must not change.

Both routines follow the same pattern. After checking that AFileName exists and LangName is non-empty, they create Temp and a second TStringList called Values, then open a TMemIniFile. One routine uses the section name it works out, the other uses "Extended". They call ReadSection to fill Temp with the key names, then ReadSectionValues to fill Values with the whole section. The loop that follows goes over Temp, takes each Key, and gets its Value some other way. As far as I can tell from the loop bodies, Values is never read. Its only later appearance is the Free call in the finally block. So each load parses the section a second time into a list that is thrown away.

The fix is to remove Values from both routines: the declaration, the construction, the ReadSectionValues call and the Free in the finally block. I am removing it rather than rewriting the loop to read from Values. The loop already gets what it needs through Temp and the INI file, and switching the lookup source could quietly change how duplicate keys or odd entries are handled. A smaller change keeps the behaviour the same. The try/finally still frees IniFile and Temp, so cleanup does not change. Values was created before the try block, so removing it also means one less object that could leak if construction failed between the two allocations.

Edge cases stay as they are. If the file is missing or LangName is empty, nothing happens. In the first routine, if CurList is null it still returns early. A test should load the same language file before and after the change and check that the property lists and extended items come out identical, including for an empty or missing section.